Cloud generation outputs and workflow history materials need to be downloaded to local files. Today nothing saves a cloud response body straight to disk, and an interrupted download must never leave a truncated file that looks complete. That matters because the material cache reuses any file that already exists.

Today CloudHttp has SendRawAsync, which returns the raw response, and SendAsync, which deserializes JSON. Nothing writes a body to disk. Two new callers need that: the generation client downloading task outputs, and the workflow material client filling a cache. The cache treats File.Exists as "already fetched", so a half-written file would be reused forever. For that reason I stream into a sibling ".part" file and move it over the target with overwrite only once the copy has finished. The parent directory may not exist yet, so I create it from the full path, which also covers a bare file name. SendRawAsync is used so the existing error handling applies before the ".part" file is created. The stream and response are disposed before the move, which avoids a locked file on Windows.

One edge case remains. If the copy fails or is cancelled, a stale ".part" file stays behind, but the next attempt's File.Create truncates and overwrites it. A test should check three things: a completed download ends up at the target with no ".part" left, missing directories are created, and an error response leaves no target file.